Opening a capture in the enlarged image view, or loading it anywhere else in the app, leaves the picture file held open. Other code then cannot overwrite, move or delete that capture. Pictures should be loaded without keeping their files tied up.

Here, when a path is handed to the enlarged view, both branches (a fresh Form_Image or the existing one) assign PictureBox1.Image from Image.FromFile(path). GDI+ keeps that file open for as long as the Image lives, and the form outlives the ShowDialog call. So the capture stays held open until the image is disposed. The same pattern appears in the plate card pictures, in the Bitmap(fileFullName) constructors of the thumbnail and base64 helpers, and in the compression routine. That routine also saves straight to a path. I'll switch it to write through a FileStream it creates.

I read the file's bytes with File.ReadAllBytes and decode from a MemoryStream. I leave that stream undisposed, because GDI+ needs its stream kept open for the whole life of the image. An in-memory copy costs no file handle, so this is fine. A missing file still throws, now from ReadAllBytes, so the existing File.Exists checks still hold. A test should load a real capture through the thumbnail helper and check that the decoded picture keeps its width. It would probably also be worth checking that the source file can be deleted afterwards.